After a user closes the main editor window, the program can keep running in the background. Closing frmMain stores the window bounds and closes the session, but the threads that periodically refresh the session's data caches may still be sleeping, and they hold the process open. The editor should exit cleanly as soon as its window is closed, whatever those refresh threads are doing. The existing exit test should also cover this. Separately, the helper that answers modal dialogs in tests is private to one test class, and other test classes now need it too.

The exit part of the main-window test calls frmMain_Closing. It checks that _eServer is cleared, that the server reports it is no longer connected, and that the bounds were saved through CPreferences. It says nothing about the auto-refresh threads that each CBaseServiceAPI holds in its private _autoRefreshThread field. If those threads are foreground threads, a thread that is asleep between refreshes keeps the process alive after the last window closes. That fits the hang. I still need to look at where CBaseServiceAPI creates the thread to confirm that IsBackground is not set.

The simplest fix is to make the refresh threads background threads where they are created. I could instead have the closing path join or abort them. Joining would block exit for up to a full sleep interval. Aborting is abrupt and depends on every service object being reached from frmMain's closing code. A background thread needs no coordination and lets the runtime end the process as soon as the UI thread finishes.

The test should read the threads through reflection from session.Data, session.DatasourceData and session.AgentData, casting eServer to CEServer. It has to grab them before closing, because the session may drop its references. After closing, it asserts that at least one of them is non-null and still alive. That keeps the check from passing trivially when nothing was running. It then asserts that every thread that is still alive is a background thread. A null field or a finished thread is acceptable. The fields use the test's existing Any binding flags.

DialogDriver is currently nested in this test class. The import-wizard test and the frmDatasources wizard test now need the same timer-driven dialog answering. So I'll move it unchanged into its own top-level internal class in the Editors.Tests namespace. That class needs its own System, System.Collections.Generic and System.Windows.Forms usings. The nested copy goes away, and its callers in this class pick up the shared one without any change.